Visit reports go wrong on machines whose culture is not US-style. Date filters are written into the query in the current culture's text form, so under a day-first culture such as en-GB the database may misread a date or reject it. One report is meant to skip a date left at its default value, but it does that by comparing against one culture's text, so elsewhere a default date becomes a real filter. When a report fails, the error wrapping often throws its own NullReferenceException and hides the real cause. Reports should filter the same way in every culture and pass on the true error.

Both report queries build a WHERE clause by string concatenation. When StartDate or EndDate is set, the nullable DateTime is appended directly, so it goes through the current culture's ToString. Under en-GB, 13 March 2026 becomes day-first text that a server expecting month-first may reject or read as a different date. The second query also tries to ignore a default date by checking whether ToString equals "1/1/01 12:00:00 AM". That text only appears under one short-date culture. Anywhere else the check fails, and a default EndDate adds a condition of "on or before year one", which probably returns nothing. Both catch blocks do throw new Exception(Ex.InnerException.ToString(), Ex). For the many exceptions that have no inner exception, that line throws a NullReferenceException, and the real failure is lost.

I will write the dates as .Value.ToString("s"), the ISO 8601 sortable form. It is culture-independent and unambiguous, so a server should read it the same way under any locale. The existing null checks make .Value safe. I am not switching to parameterised commands, because the whole data layer builds SQL text and that would be a much larger change. Formatting with the invariant culture is not enough either, since that output is month-first and still depends on how the server parses it. For the default-date check I will compare against default(DateTime) directly, using the lifted nullable comparison, which does not depend on culture. For the catch blocks, (Ex.InnerException ?? Ex).ToString() keeps the inner exception's text when there is one, falls back to the exception itself when there is not, and keeps Ex as the inner exception in both cases.

This only helps if the stored dates are written in the same form. The visit and personal-data writers also insert VisitDate, DOB and the timestamps through culture-dependent ToString, so they need the same "s" formatting. Their catch blocks need the same null-safe wrapping too.

Tests should run under en-GB. They should add a visit dated 13 March, update it to 17 March, and check that a 14–18 March filter finds it in both report queries. They should confirm that default start and end dates return every row. They should also check that a failure with no inner exception, such as a null DrName, reaches the caller as an Exception whose InnerException is the original NullReferenceException.